In the assembly-lookup helper, both `GetCallingLcAssembly` and the stack-frame loop in `GetCallingLcAssemblies` use a one-letter variable `a` for an array of assemblies and for a single assembly. This makes the code harder to read and review. I'd like descriptive names, with behaviour left exactly as it is.

`GetCallingLcAssembly` stores the result of `GetCallingLcAssemblies()` in `a`, checks `a.Length > 0`, and returns `a[0]` or null. In the other method, the loop over stack frames filtered by `nsSearchList` also uses `a`, here for the declaring type's assembly. That value is compared against `myAssembly`, checked against `list`, and added if new. The same short name stands for an array in one place and a single `Assembly` in the other, so a reader has to work out which each time. Plural `assemblies` for the array and singular `assembly` for the frame's assembly make the two clear at a glance.

This is a pure local rename. The conditions, the `Length > 0` check, the null return, the `myAssembly` and `Contains` checks and the list additions all stay identical. Both variables are locals, so nothing outside these methods needs changing. No new test is needed beyond existing behaviour still passing.